The `IDataChannel` interface and its implementations use method names that describe something other than what the methods do. `WriteText` opens a connection. `Flush` closes it. `IsClosed` returns true when data is waiting. `CanRead` reports whether a port exists, and `ReadText` returns the address. Callers such as the reply-reading loop and `Stop` read wrongly, and the `Stop` comment already describes the wrong thing. The interface and every implementation should use names that match the behaviour: `Connect`, `Disconnect`, `HasData`, `IsConnected` and `GetAddress`. Behaviour must not change.

Today the polling serial channel works like this. `WriteText(connectionStr)` parses the connection string, closes any earlier port through `Flush`, builds a `SerialPort` and opens it. If `Open` fails, it calls `Flush` again and rethrows. `Flush` closes the port, ignores errors from `Close`, and always clears the field. `IsClosed` is true only when the port is open and at least one byte is waiting. `CanRead` is just `serialPort != null`. `ReadText` returns the port name, or the `GetString40` value when there is no port. A failed read or write also calls `Flush`. Every name points the wrong way: a reader of `if (Connection.IsClosed())` in the reply loop would expect the opposite branch.

The fix is a straight rename on the interface and on every implementer, not wrappers or aliases. Keeping the old members beside new ones would leave two vocabularies on a public interface and keep the confusing names callable. The interface is small, and the implementers I know of are all in reach and must change together or the build breaks. Those are this polling port, the queued serial port whose `ReadBytes` dequeues, and the TCP channel in EcuProfiles. The `[SpecialName]` attribute on `CanRead` moves to `IsConnected` unchanged. Its purpose is unclear, so I keep it rather than drop it. The interface summary should stop claiming text reading and writing, since nothing reads text.

On the caller side, the hobd reply loop, `ResetAdapter`, the wrapper properties that forward to `CanRead` and `ReadText`, and `Stop` all change. The `Stop` comment says pending output is flushed. That is false, because the call closes the channel, so it should say it disconnects. Any other callers still need a search across the project, including string-based or reflective lookups. I also need to check every comment that mentions the old names: the class summary, the notes about rethrow and about writes after failure, the EcuProfiles parse note, and the queued port's `Dequeue` warning.

Edge cases are about keeping behaviour the same. `Disconnect` must still be safe to call repeatedly and still null the field. A failed `Open` must still leave `IsConnected` false. `HasData` must still return false, not throw, when there is no port. The queued port's `HasData` still ignores bytes in the driver buffer.

Tests should fix that behaviour under the new names. `IsConnected` is false before `Connect` and after `Disconnect`. `GetAddress` returns the `GetString40` value with no port. `HasData` is false with no port. `Disconnect` twice does not throw. A write after a failed write does nothing until `Connect` is called again.